Three player bugs need fixing. After a locked-controls sequence such as the hero landing, the player stays pinned horizontally once control returns. Boss-kill invincibility is lost if the player was still flashing from a hit when the boss died, because the flash ending clears it. Death can break if an Enemy-tagged object was destroyed earlier in the scene. The player should move normally after an unlock, stay invincible after any boss kill, and die cleanly whether or not the killing hit carried knockback. The player tests should pin all of this down.

LockControls sets constraints to FreezeRotation plus FreezePositionX and gravityScale to 5. UnlockControls only sets controlsLocked to false, so the X freeze stays. The existing lock test checks that a jump does nothing while locked and stops there. I am extending it to call UnlockControls, move right for 0.1 seconds and assert that x has passed 0.5. UnlockControls will clear only the FreezePositionX bit so rotation stays frozen. Update will also skip ProcessGravity while locked so the locked gravity holds. I will check whether ProcessGravity has anything else that must still run while locked.

HandleBossDied sets isInvincible to true. The hit-flash coroutine ends by setting it back to false, so a flash still running when the boss dies undoes the boss-kill invincibility. Stopping coroutines and resetting the sprite colour in HandleBossDied seems cleaner than adding a flag that the flash would check. The boss test becomes: take a hit, kill the boss during the flash, run 1.3 seconds, take another hit. Health should stay at 4, one below the 5 the test used to expect, which only the first hit removed.

During death and the invincibility window, PlayerHealth loops over enemy GameObjects and calls GetComponent on each. A destroyed Enemy-tagged object can probably still appear in that list as a dead reference. I am guarding both loops with a null check. J16 becomes a theory. It creates and destroys an Enemy-tagged "Killed" object and runs a frame before the fatal hit, then kills the player with and without a knockback source (TakeDamage(9, enemy.transform)). Each case must fire death once, lock controls and still ignore the moving enemy. That covers the knockback path too, which I still need to read.